The scene fade duration is a compile-time constant of 0.3 seconds, so it cannot be tuned at runtime, from other scripts, or per project setup. Make the fade length adjustable at runtime, while existing fades and level loading keep working and stay in sync.

Right now FadeScene exposes c_FadeTime as a const float of 0.3. The fade coroutine steps t from 0 by Time.deltaTime until it reaches that value and lerps the cover's alpha between from and to by t divided by it. Because it is a const, the value is baked into every caller at compile time and nobody can change it while the game runs. I want a public static float named FadeTime, with the same 0.3 default, that the loop and the lerp divisor read. A static field rather than a serialized instance field fits better, because callers such as MgrLevel reach it through the class, not through an instance.

MgrLevel waits WaitForSeconds(FadeScene.c_FadeTime) after FadeOut, so it has to read FadeTime instead. That keeps the wait equal to the fade even after someone changes the value. Any other references to c_FadeTime in the project still need a check. A FadeTime of zero or less means the loop never runs; whether the code after the loop sets the final alpha still needs a look. A test should set FadeTime to something other than 0.3 and check that the fade and the level-load wait both use that value.